Exporting RSA parameters without private parameters still fills in P, Q, DP, DQ and InverseQ, so a "public only" export carries private key material. Importing a key that lacks CRT values also leaves the previous key's CRT values in place, and key generation can finish with CRT values that do not match the final key. Public exports should hold only the modulus and exponent, and every import or generation should leave all key fields consistent.

The parameter export sets Modulus and Exponent, then always sets P, Q, DP, DQ and InverseQ from m_p through m_inverseQ. Only D sits inside the includePrivateParameters check. A caller asking for public parameters therefore gets the prime factors and CRT exponents too. I will move those five assignments inside the same branch as D, so a public export contains only Modulus and Exponent. The import path assigns m_n, m_e and m_d, then sets each CRT field only when the incoming value is non-null and non-empty. An import with no CRT data therefore keeps whatever m_p and the rest held from an earlier key. The optimized path would then use factors from a different key. I will null all five CRT fields before the optional imports. That way, missing values fall back to the regular operations, as the existing comment intends.

In key generation, the size check on m_d currently sits after the inner block that computes m_dp, m_dq and m_inverseQ. An iteration that skips that block can probably still break on an m_d left from an earlier pass, with CRT values that do not belong to it. Moving the check inside the block means the loop exits only once all values come from the same pass. Tests should cover these cases. A public export must have null P, Q, DP, DQ, InverseQ and D. A CRT-less import after a full import must leave those fields unset. Generated keys should round-trip through encrypt and decrypt and have a D of the expected byte length.